Two game tests are misnamed or weakened, and one asserts behavior that isn't the real contract. The successful-vault test claims a vault scores, but scoring is really checked after a second vault attempt. The failed-vault test only needs to show the best score is saved when beaten. Rename both and tighten them to match what they actually check.

Right now AGoodVaultScoresAndScrollsToANewWall does more than its setup justifies. After one good vault it checks that WALL3 appears, WALL1 is gone and a Pole clone exists. It then holds for 3, waits 2 and expects "label score: 1". That tail is exactly the failed-vault sequence the next test runs, so the score check belongs there and not here. I'll drop that part, leaving the test to cover only the scroll to a new wall and pole, and rename it to AGoodVaultScrollsToANewWallAndPole.

The failed-vault test already runs "hold 27", "wait 3", "hold 3", "wait 2", sees the "sound failed" message, and checks the score, bestScore and PlayerPrefs BestScore of 1. Its current name says it "keeps" the best score, but a 1 saved over a fresh start is really a beaten best, so I'll rename it AFailedVaultEndsTheGameAndSavesABeatenBestScore. The score assertion currently strips "\r" and demands a trailing newline. That ties it to line endings for no real gain, so a plain contains check on "label score: 1" is enough. All other assertions stay as they are.